Charging a shot by holding the fire key now takes about 125 seconds to reach full power. That makes charged shots effectively unusable. The charge should fill in a couple of seconds again, the same on any frame rate, so charged shots are playable.

Each frame, the charge loop adds powerIncreaseMultiplier * Time.deltaTime to forceScale while fireScript.IsReady(), and it clamps once forceScale exceeds 1. Scaling by deltaTime already made the rate frame-rate independent. But the default of 0.008 was left as it was. That value probably made sense as a per-frame step, and as a per-second rate it stretches a full charge to 125 seconds. The existing comment even states that figure. The fix is to choose a per-second rate: 0.5 fills the charge in 2 seconds. I'm keeping the deltaTime scaling rather than going back to a per-frame increment.

powerIncreaseMultiplier is public, so any scene or prefab that serialized 0.008 will keep that value. Those instances need a look. The comment has to change with the number. The same frame-time conversion is happening elsewhere, for example in the dragon's movement. A test should check that forceScale reaches 1 after roughly 2 seconds of holding, whatever the frame step, and never goes past 1.